Moving to the next or previous search match in the PDF viewer goes wrong when the document has pages with no match. It also goes wrong while a search is still running. Navigation can wrap back to the first page before reaching matches on later pages. Going backwards from the first page can land on the wrong page. The last page of the document should be the wrap point in both directions, and pages with no results should be skipped. Separately, when a search finishes, it must not interfere with the cancellation of a newer search that has already started.

Next and previous navigation walk `MatchCollection` by page index. When the current item is the last one on its page, the next step moves to `CurrentInstancePageIndex + 1` only while the index is below `MatchCollection.Count - 1`, and otherwise wraps to 0. The previous step wraps from 0 to `MatchCollection.Count - 1`. The inner loops that skip pages without an entry also use `MatchCollection.Count - 1`. An existing comment says this assumes the keys run from 0 with no gaps once every page has been searched. That does not hold in general. The collection is keyed by page, and the loops already check `ContainsKey` and null values, so there can be fewer entries than pages. The count then understates the last page. Next wraps too early and never reaches matches on high-numbered pages. Previous jumps to an index that is not the real last page.

The fix is to measure the wrap point against the document itself. I'll add a small helper that returns `m_documentManager.PageCount - 1` and falls back to `MatchCollection.Count - 1` when there is no document manager. I'll use it in all four places. I prefer this to computing the largest key in `MatchCollection`. While the search is still running in two passes (from `StartingPageIndex` to the end, then from 0), the largest key found so far is not stable, and the page count is. Pages that have not been searched yet, or that have no matches, are already skipped by the existing `ContainsKey`/null loops, so a real page count is safe there. In the forward skip loop I'll also change the bound test from equality to `>=`. That way an index past the last page still resets to 0 and does not run out of bounds.

The second issue is in the search routine. After the first pass it reads `m_cancellationTokenSource!` to decide whether to run the second pass, and at the end it sets the field to null unconditionally. If a new search or a Clear replaces the field while this search is running, the check reads the wrong source. The final assignment also throws away the newer search's token, so that search can no longer be cancelled. I'll check the local `cancellationTokenSource` instead. I'll also clear the field only if it still holds that same source, using `Interlocked.CompareExchange`.

Edge cases: a document with a single page, where the last index is 0 and both directions should stay on page 0. A first pass that starts mid-document, so matches exist only above `StartingPageIndex` at first. A collection with gaps. The fallback applies only when `m_documentManager` is null, and then the behaviour is the same as before. What happens when the collection has no entries at all probably deserves a separate look, because the skip loops depend on finding some page with results.

Tests should load a document where only non-adjacent pages match, for example the first and last of several pages. They should check that Next visits every match in page order and wraps to the first, and that Previous from the first match goes to the last page's final match. A concurrency test should start a search, start a second one before the first ends, and confirm the second can still be cancelled after the first completes.